When a registry search is started again while an earlier one is still running or finishing, results from the earlier run can still be treated as current. Once a new search is requested, the old run's output must be ignored, in every registry search class.

Right now Start calls Stop, busy-waits on IsBusy with Thread.Sleep(10), resets state and clears the cancel flag. Only then does it pass ++searchNumber to RunWorkerAsync. So the old run still carries the current searchNumber throughout that wait. It is probably still checking its number against the field as it winds down, and it can pass that check after the cancel flag is cleared. The number also only changes when the IsBusy guard lets a new run start. If that branch is skipped, the old number stays current.

I increment searchNumber right after Stop, before the wait, and pass the plain value to RunWorkerAsync. That makes the old run stale from the moment a restart is asked for, whichever branch follows. The same code sits in each search class, so all three get the identical change. A test should start a search, restart it before the first ends, and check that only the second run's results surface.